The SyreDex connector can build requests, but nothing sends them to the platform and returns a typed reply. The host and the tests need one call that takes a request whose key, secret and endpoint the caller has already set, posts it, and returns the platform's answer as the expected result type. Both the outgoing body and the reply should be logged for troubleshooting.

The connector class already holds an HTTP client factory, a service and a logger from its constructor, but it has no way to send anything. Requests already know how to turn themselves into a POST through CreateHttpRequestMessage: the endpoint joined with the [PostRequest] path, the [Query] properties in the query string, and the JSON body. So the new piece only has to send that message and read the reply. I am adding a generic SendAsync<TResponse> constrained to UpstreamResultMessage. That way GetBaseDataDictionary can come back as its own response type and every other request as the plain result. It takes a client from the factory, not a held HttpClient, so a test can route the default client to the in-process stub platform. It is virtual so a connector can adjust it. I also need to check that callers holding a RealNameService reach this method. If they don't, the base type needs it too.

I log the body by reading the content bytes before sending. ByteArrayContent can be read again, so this should still send the full body. I log the status and the raw reply, then deserialize. A non-success HTTP status is not special-cased: whatever JSON comes back becomes the result, and its IsSuccessful tells the caller the outcome. Tests against the stub should check two things. A correctly signed request should come back successful. A request signed with the wrong secret should come back unsuccessful, with detail_message carried into Error.